The beam halo and the rectangular halo each keep their own copy of the half-transparent halo alpha and repeat the same tinting code in three colour setters. Halo transparency should be defined once, so both halo kinds always look the same and stay in sync.

Right now BeamHaloRenderNode and RectangularRenderNode each declare a private HALO_ALPHA of 0.5f. Each has SetColor, SetDarkColor and SetDefaultColor. SetColor copies the converted BeamColor, overwrites its alpha and calls SetTint. The dark and default setters build black or white with that alpha. The two classes hold identical code, and changing the halo transparency in one would quietly leave the other behind. Both already derive from RenderNode, which owns SetTint, so I move the constant into the base class and add a protected SetHaloTint. It takes a colour, forces its alpha to HALO_ALPHA and passes it to SetTint. Because Color is a struct, setting the alpha on the parameter does not change the caller's value.

With that in place, the subclasses pass ValuesConverter.GetColour(c), Color.black or Color.white. Color.black and Color.white are opaque, but their alpha is overwritten anyway, so the results match the old new Color(0,0,0,0.5) and (1,1,1,0.5). I keep the helper protected instead of making SetTint itself apply the alpha, because other RenderNode subclasses probably need full opacity. A test should check that all three setters on both node types end in the same RGB as before with alpha 0.5.